The code behind the Outlook add-in's "save email as" feature does not compile. Its enum values have been renamed to Text, Html and Rtf, but the switch that picks the file extension and Outlook save type still refers to Plain, HTML and RTF. It also imports a pane-view namespace that is no longer used. Saving an email as text, HTML or RTF should build and work as before.

The method switches on SaveEmailAsFormat to build a temp path and call item.SaveAs. Msg maps to ".msg" and olMSGUnicode, the plain-text case to ".txt" and olTXT, HTML to ".html" and olHTML, and RTF to ".rtf" and olRTF. The enum members are now Text, Html and Rtf, so the old case labels no longer resolve. I rename only the labels. The extensions and OlSaveAsType values stay exactly as they are, so each format saves the same file type it did before. I am not adding a default branch or a compatibility alias on the enum. That would hide the mismatch instead of fixing it.

The `using Evtalix.Office.Outlook.Addin.PaneView` line goes too, because the panel hosting now sits under FormRegions. I still need to search the project for other references to the old member names, especially serialized settings that might store "Plain" or "HTML" as strings. A test should check that each format value gives the expected extension and save type.